The filter merge in PMComponents can crash with null reference errors. It fails when it is aborted before the filter or circuit collections are built, when a filter skipped during the circuit walk has no merge wrapper, or when the merge list empties against a template whose bandpass count is zero. The merge should skip those cases quietly, and cleanup should never throw.

There are three places that assume state that may not exist. The finally block calls Clear on AllAFilters and AllACircuits without a check. Its own comment says it also runs after an exception, so if the failure comes before either field is assigned, Clear probably runs on null. That second exception would then hide the first one. In the user-group pass, the comment says filters skipped in the circuit walk have no wrapper, so FirstOrDefault returns null and reading foundInMerge.Collected throws. In the bucket split, the loop condition is frankenMergeList.Count >= aTemplate.BandpassCount. With a bandpass count of zero or less, that stays true on an empty list, and frankenMergeList[0] throws.

I'll fix each at its own spot and keep the surrounding flow as it is. Cleanup uses null-conditional Clear, and the fields are still set to null afterwards. The lookup skips a missing wrapper, which matches the comment's point that such filters were never merged. The loop also requires a non-empty list, so it stops instead of indexing past the end. Tests should cover three cases. An exception thrown before the collections are assigned should surface as the original error. A skipped filter should be left out of the user group. A template with a bandpass count of zero should end the split without throwing.